The editor code that matches a dragged port against a component's serialized ports still refers to the old blackboard map and port-block types. Those types have been replaced by new argument list types. As a result, the code no longer finds the input and output port collections on a component. Port lookup should resolve against the current serialized layout again, so that connecting ports keeps working.

Today, when the source port is an output, the code reads the component block's state through a StringTable entry. It then asks Blackboard2.ReferenceMap<UniqueId, ComponentTypes.InputPortBlock> for its property name and iterates that array. For an input source port it does the same with the OutputPortBlock variant. Those map and block types are being replaced across the editor: the list drawers move to Internal.IdentifiedList and the Core argument types, and the field assignor and the object field move to other Internal and Core types. If this file keeps the old references, it either fails to build or looks up a property name the serialized data no longer has.

I keep asking the generic list type for its property name instead of hardcoding a string, so the field name stays defined in one place. I pick the type arguments carefully. The output-source branch walks the input field ports, so it uses Core.InputArgument. The input-source branch walks the output field ports, so it uses Core.OutputArgument. The loops over arraySize and GetArrayElementAtIndex stay as they are. A test should build a component with a few input and output ports and run both branches. It should check that FindPropertyRelative returns a non-null array whose size matches the port count, and that the expected port is found.